When a subscribe confirmation for a club event arrives twice, the member is added to the participant list twice. When an unsubscribe confirmation arrives after the member has already been removed, the callback fails with a server error. Both repeated confirmations should leave the list correct and quiet.

Right now the btnSubscribeConfirmedClickEvent branch always builds a new EventsParticipants from the member and the event in Session["SubscribeEventID"] and saves it, whether or not that member is already a participant. The btnUnSubscribeClickEvent branch calls Delete on whatever FindParticipant(session) returns, so a repeated or late click hits a null and the callback errors. FindParticipant already answers "is this member on this event", so I'll reuse it in both places. On subscribe I skip the insert when it finds someone but still show the "You are now subscribed" window, since the end state is the same. On unsubscribe a null-conditional delete makes the second request a no-op. I'm not adding a uniqueness constraint in the data layer here; that probably deserves its own look.

Tests should send the confirmation twice and check the member's surname appears once in the event's row. They should also send the unsubscribe twice and check the row is unchanged. So the test browser's Callback must throw when the server answers with an error, or a failing callback could pass unnoticed.